In the player script, the field that counts how many pickups remain is called `total`. That name suggests a fixed overall count, but the value goes down with each pickup collected. It should be renamed to say what it holds, so the pickup and "left" display logic is easier to follow. Behaviour must stay exactly the same.

`total` starts at 8 in `Start`. In the pickup handler it is decremented and then written into `L` as "left " plus its value. So it really holds the number of pickups remaining, not a total, and a reader could easily take it for the fixed count. Calling it `left` matches the label text and makes the decrement read naturally. The comment above the win check names the field, so that comment needs the new name too. No other line in this file or any other code file refers to it, so I change nothing outside those spots.

This is only a rename. The starting value of 8, the decrement, the text written to `L`, and the win check on `score == 8` all stay as they are. I am not switching the win condition to use the remaining count. The comment records that the check is tied to the fixed 8, and that stays a separate question.

For a test, collect all eight pickups. Check that `L` counts down to "left 0", that `count` shows "count= " plus the score, and that after the eighth pickup it shows "you win , ur score is 8".